In the plunder (rob) level screen, tapping an opponent's portrait opens the generic player model/detail view. It should open the attack confirmation box for that opponent instead, so the player can start the plunder fight straight from the opponent list.

The handler that receives another player's details fills in equipment, name and god ID. It then always switches the UI state to eUI_PlayerModel and fills PlayerModelWindow. That is right when browsing a player. When the request comes from the plunder level list, though, the player wants to attack. The model window sends them the wrong way, and they have no way from there to the battle start that OnStartArenaBattle handles with eCT_ROB.

I will add a branch in the same handler. It runs only when TacticWindow.Instance exists and its _fightLevel panel is active in the hierarchy. In that case it copies the current _fight.Page and PlunderDataManage's _levelID into _enemyBox, activates the box and returns before the UI state changes. The data fields are set before the branch, so they stay filled either way. I could have changed the portrait click in FightLevelItem instead. But the player info has to arrive before the box can show anything, so branching at the response keeps the order right. The active check matters. Viewing a player from anywhere else must still reach PlayerModelWindow. A test should cover both paths, and check that the page and level ID the box gets match the current selection.